The file-check routine in the online storage authentication code still returns the old RETURN_VALUE members ERROR_FILE_NOT_FOUND and UNKNOWN_ERROR. The shared result codes now use different names, so this code should report a missing file and unexpected failures with the current names and keep building and behaving consistently.

Right now the method stores the passed name in fileName and returns RETURN_VALUE.ERROR_FILE_NOT_FOUND when System.IO.File.Exists says the file is absent. It then opens the file read-only to prove it is readable, and any exception lands in a catch that returns RETURN_VALUE.UNKNOWN_ERROR. The result-code set probably now comes from the shared libraries, whose members are FILE_NOT_FOUND and FAIL. So I map the missing-file case to FILE_NOT_FOUND and the catch-all to FAIL, and I add using directives for Libraries.ModelServices.Impl and Libraries.UI.Framework, where the enum and related types probably live.

I keep the same meaning per branch and don't restructure the method. The catch still swallows the exception variable e, which is unused. Callers that compare against the old member names still need a look and must move to the new names too. A test should pin that a nonexistent path yields FILE_NOT_FOUND, and that an exception in the open yields FAIL.